The field accessor for the nested class's captured `<>4__this` stream reference, in the Il2CppSystem.IO wrappers, computes its address with a needless round trip through System.IntPtr. It is cast from byte* to IntPtr and then on to IntPtr*. This is part of a wider cleanup of the generated wrappers. The getter and setter should read and write exactly as now, but the pointer arithmetic should be direct and easy to read.

Right now both the getter and the setter take the native object pointer from Il2CppObjectBaseToPtrNotNull(this). They cast it to byte* and add the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr___4__this. Then they wrap the resulting byte* in a System.IntPtr, only to cast it straight to System.IntPtr* and dereference it. The intermediate IntPtr does nothing, because byte* converts directly to IntPtr*. Dropping it gives the same address and the same read and write, and it matches the other wrappers being tidied. Those are moving from (void**)0 or NULL constants to plain null and to clearer names like exc and result.

I'm not changing how the offset is obtained. It is still looked up at runtime, so it follows the native layout. The getter still checks for IntPtr.Zero and returns null in that case. The setter still stores Il2CppObjectBaseToPtr(value), which allows null. A test should set the property, read it back, and check it is the same native object. It should also check that setting null gives a null read.